In the generated HTML report, clicking some table headers does not expand their detail sections. This happens when a table name contains characters that break the element id or the inline onclick string, such as quotes, spaces or dots. Every table's details should toggle reliably, whatever its name.

Right now detId is built as "dtl_" plus g.Name. It goes into the onclick handler as togD('{detId}') and probably also into the detail body's id attribute, so togD can find the element. A table name containing an apostrophe ends the JavaScript string literal early. Spaces, dots, brackets or schema-qualified names make ids that are awkward or invalid to look up. Two names that differ only in characters that get escaped could also collide. Any of these means togD finds nothing and the details never open.

I'll build the id from the table's position instead, using groups.IndexOf(g). That yields only digits, which are safe in both an attribute and a JS string. I'd rather do this than escape the name for two separate contexts. IndexOf is linear per call, which is fine at report sizes. If groups could hold the same instance twice, both entries would get the same index. I also need to check that the detail body uses the same detId variable. A test should render tables with quotes and spaces in their names and assert that each onclick id matches exactly one element id.